The report layout defaults in the PDF settings class wrap every iTextSharp alignment value (Element.ALIGN_CENTER, ALIGN_LEFT, ALIGN_RIGHT) in an explicit int cast. The casts add nothing, clutter the declarations and show up as redundant-cast warnings in code analysis. We want these defaults to read cleanly and the warnings gone, with every header and footer alignment keeping exactly the same value. This belongs to a wider tidy-up of similar noise across the reporting code, so the build output shows only warnings that matter.

The defaults block declares alignment constants for the header title, header image, header text, footer page number, footer print date, footer image and footer text. Each one is a public const int set to something like (int) Element.ALIGN_CENTER. As I understand iTextSharp, the ALIGN_* members on Element are already int constants, so the cast converts int to int. The margins, image scales, page size and format strings around them need no change.

I only drop the casts and keep the declarations as const int. I don't switch them to an enum or route them through a helper. Other code probably passes these values straight into iTextSharp calls that take an int alignment, and keeping the type and the compile-time const status means no caller has to change. Since C# const needs a compile-time constant of a compatible type, the compiler checks my assumption for me. If any ALIGN_* member were not an int constant, the build would fail at once rather than quietly changing a value. This is the same kind of cleanup going into other files in the pass: a redundant ToString on a column name, a needless "as" on a property that already has the right type, a hand-written Monitor.Enter/Exit pair becoming a lock, and a fully qualified HtmlPipeline type shortened. One change in that pass, the retry condition comparing ReportStage, alters behaviour and needs its own review, separate from this purely cosmetic edit.

The main check is that the project builds with the redundant-cast warnings gone for this block. A small test could assert that each Default*Alignment constant still equals its Element.ALIGN_* counterpart, and that a generated PDF header and footer keep their current placement.